When the updater copies signature rows from the update dataset into the complete database and one row fails to insert, that row's ID is still queued for deletion from the update set. The failure is logged but the insert is not marked as failed. As a result, entries can be dropped without ever reaching the complete database. A row should only be queued for deletion once it has actually been added, and any insert failure should be reported as a failure.

Inside the loop over DatabaseUpdateFunc.ds.Tables[0].Rows, the first step today is adding the row's uiID to lstDeletion. Only after that does it build oDr from DatabaseCompleteFunc.ds.Tables[0].NewRow() and call Rows.Add. If the column copy or Rows.Add throws, for example because of a duplicate key or a bad value, the catch only logs "Inserting Master data: " plus the message and stores sFail. The ID is already in lstDeletion, so the row is probably deleted from the update set later even though it never landed in the complete table. Nothing in the catch clears bInsert, so the caller likely still treats the batch as successful.

I'll move the lstDeletion.Add call to after Rows.Add, so it only runs when the insert succeeds. I'll also set bInsert to false in the catch. I'm keeping the per-row try/catch rather than aborting the whole loop, so the other rows still get processed. I still need to check how bInsert and lstDeletion are consumed after the loop. A test should feed in one row that fails to insert and confirm that its ID is absent from lstDeletion and that bInsert ends up false.